`game_event_init` and `game_chk_everect` each start by allocating a fresh `MAP_EVEST_INPUT` that probably gets overwritten before use. That wastes an allocation and suggests a separate working copy. Writes to event state should clearly go to the stored data, with unchanged results.

Both functions declare their `MAP_EVEST_INPUT` local with `new MAP_EVEST_INPUT()`. The comment in `game_event_init` says writes through `G_GmEvent` land in the stored structure inside `G_GameInfo.cont_info.rest_info`, not in a separate working copy. A freshly constructed `aflgptr` contradicts that idea. If it is later pointed at entries of the stored event data, the initial object is just garbage. The same probably holds for `eveptr` in `game_chk_everect`, which looks like a cursor over event rectangles.

I'll declare both locals without an initializer. C#'s definite-assignment rule then makes the compiler reject any path that reads the variable before assigning it. That gives me a check that no code relied on the default-constructed object. If the build fails, I need to look at that path instead of restoring the allocation. Related edits elsewhere in the project still need a look. A test should confirm that event initialization and the hit results, `get_type` and `get_vect`, from `game_chk_everect` are unchanged.